Formatting a field value for display throws a NullReferenceException when the raw value is null and no table format applies. That happens when the field is null, has no table, has no Gardatra attribute, or has format type None. A null value should produce empty text instead of crashing the caller.

In this formatting method, three early exits fall back to plain text. One is when `member` can't be resolved, because the field or its table is null. Another is when the member has no `GardatraFieldAttribute`. The last is when `GetFormatType` returns `FormatType.None`. Each of them calls `rawValue.ToString()`, and the comment above them already admits that a null `rawValue` throws there. A null value is ordinary data, so the method should degrade to text rather than fail.

I'll replace those three calls with `System.Convert.ToString(rawValue)`. For a null object it returns an empty string, and otherwise it behaves like ToString. That is simpler than adding a separate null check in each branch, and it keeps the three exits consistent. I'll also reword the comment to say that null now gives empty text. The later formatting path after these exits still needs a look to see how it treats null. Tests should cover a null `rawValue` with a null field, with a member lacking the attribute, and with format type None, each expecting an empty string. A non-null value should still give its ToString output.